Refreshing a customer's stored contracts crashes with a null reference when the accounts service call succeeds but returns no contracts object. A successful response with an empty body should simply clear the customer's stored contracts and carry on without throwing.

Right now, after RetrieveCustomerContracts succeeds, the code assigns result.Value.CustomerId straight away, before calling CustomerContractsDataAccess.Delete. It only checks result.Value for null after that. So a successful result with a null Value throws on the assignment. The null check below is never reached, and the delete never runs either, so stale contracts stay stored.

The fix is to move the CustomerId assignment inside the existing `if (result.Value != null)` block. The id only matters for saving contracts, so setting it after the delete costs nothing. I'm keeping the delete where it is, unconditional on success, so a null or empty response still clears what's stored, as the existing comment intends. I'd rather not add a separate null guard around the assignment, because the block already exists. A test should cover a successful result with a null Value: no exception, and Delete is called for that customer. A second test should confirm that a non-null Value still gets CustomerId set before its price contracts are saved.